The storm helper `DistanceInside` actually returns how far a point is beyond the next circle's edge, and 0 when the point is inside. A comment even admits the name is misleading. Callers in the HUD, the minimap and the bot AI read as if they measure the opposite. Rename the helper so its name says what it returns and the call sites read correctly.

Today `DistanceInside` flattens `position - center`, ignoring height, and returns `Mathf.Max(0, magnitude - radius)`. That is the horizontal distance outside the boundary, and 0 when inside. Its summary says exactly that, and the comment inside notes the mismatch with the name. Every caller already treats a positive result as "outside". MatchHud uses it for how far someone on the ground has to walk into the next safe zone. The minimap uses it to decide whether to draw the dashed line. The bot AI uses it for the distance a bot needs to run in and for cutting the weight of points. The behaviour is right and only the name is wrong. So I rename it to `DistanceOutside` and drop the apologetic comment rather than flipping the math or adding a wrapper.

Each call site needs the new name: the `toEdge` computation in MatchHud, the minimap's `outsideNext`, and the two uses in the AI. The AI comment that says points inside the next circle are cut to a tenth sits on a check that actually fires for points outside. It probably deserves a separate look, but I leave it alone here. Any other references across the project still need a search. A test should pin down that a point inside or on the edge gives 0, a point outside gives its horizontal excess, and height makes no difference.